The plugin is being shipped under the product name "DalsaDex Conferencing Outlook Plugin". Code in the BWNet namespace still looks for its registry settings and install folder under the old "BroadWorks Conferencing Outlook Plugin" name. On a machine installed under the new name, the connection code cannot find the install path or the application settings. Every place that builds these locations should use the new product name, so that installs, settings and logs line up.

In OCSConnection, two public constants give the settings key, registryAppPath and registryAppAlterPath. The second is the Wow6432Node copy. Both contain the "BroadWorks Conferencing Outlook Plugin" segment. The secure-port branch reads the plugin key under LocalMachine, first from the native view and then from Wow6432Node. It takes "installPath" from that key and falls back to a Program Files default, which uses the old name too. An installer that writes under the new name leaves these lookups empty. If neither key exists, regKey is null and the GetValue call fails outright.

The simplest fix that keeps behaviour otherwise unchanged is to replace the product segment in every literal. I considered gathering the name into one shared constant. But the logger setup in another file repeats the same literals, and the two places have to agree. So I'll change the strings everywhere and leave the lookup structure alone: native view first, then Wow6432Node, then the hard-coded default. The logger setup also gets the new name, both for its install-path lookup and for the per-user AppData log folder. Other references to the old name probably remain elsewhere and still need a search. The null key when both lookups miss, and the installPath value having to end in a backslash because it is appended without a separator, both stay as they are.

The tests should seed Mono's registry with installPath under the new key, with a trailing separator. They should then connect over the secure port and confirm the client finds its certificate there.